In the save routine of the create-check-sheet panel, the local variable that holds the stored sheet is called `aac`. The name says nothing about what it holds, which makes the realm write block hard to follow for anyone reading or reviewing it. It should have a descriptive name, and the routine's behaviour must not change.

Inside `realm.Write`, the routine branches on the type of `currentCheckSheet`. The hazardous-area branch builds or updates a `CheckSheetHazardousArea`, the loop branch a loop sheet, and the fallback branch a scriptable sheet. Each branch assigns its result to one `ICheckSheetCommonObject` local. After the branches, that local is checked for null, made the new `currentCommonObject`, and its `baseData` is passed to `Util.HandleAttachedFiles` with the `AttachPanel`. It is also used in the debug log that reports the attached-file count. All of that is tied together by a variable named `aac`, which gives no hint that it is the sheet just written to the realm. The nearby comments already speak of "the saved sheet", so `savedSheet` matches how the code describes it.

A pure rename is the right size for this. Restructuring the branches to return a value, or pulling the attachment handling into a helper, would make the same point more intrusively and invite behaviour changes in a transaction-sensitive block. The local is scoped to the lambda, so nothing outside it needs touching. I do have to catch every use: the three branch assignments, the null check, the `currentCommonObject` assignment, the `HandleAttachedFiles` call and the log line. No test should need updating, since no logic, ordering or public surface changes. The existing save-and-reopen paths for each sheet type should behave exactly as before.